Bow projectile damage ranges are whole numbers, yet every bow ability still converts the bow's minimum and maximum damage to integers by hand when it reads them. Once the range is stored as integers, these abilities should read it directly, with unchanged damage results.

In this ability, both methods read the equipped bow from inventory slot 0 and, if it is not empty, copy projectiles[0].damage.max (and, in the second method, .min) into local ints. Each copy has an explicit (int) cast because the range was not stored as integers, so any fractional part would be silently truncated. The range is probably becoming integer-typed alongside this work. That makes these casts redundant. Dropping them also means the compiler will flag any spot that still reads a non-integer value. Other bow abilities have the same pattern, and I am clearing all of them together. I am not adding a helper, so each ability keeps its own small, local read.

The empty-slot guard, the zero defaults and the later arithmetic stay as they are. The bleed tick is still truncated once at the end. A test should pin down that ability damage is unchanged for whole-number bows, for example using the bow max 30, Attack 10 example in the comment, and that the bow term stays at the default 0 when slot 0 is empty.